The test host's taps come faster than a real player could make them. After each Tap, and before the Start button on the logo screen, only a single engine frame passes. The game's 0.3 s tap guard can therefore swallow a tap, and scripted flows fail or stall even though a real player would get through. The host should leave at least as much time between taps as the guard requires.

Right now GameHost.Tap calls Program.Tap and then advances the engine by one EngineHost.Frame. ToLobby also runs only one frame before it waits for the Logo's start button and taps it. The game ignores taps that arrive within 0.3 s of the previous one. One frame is well short of that, so the next scripted tap probably lands inside the guard window and gets dropped. Any RunUntil after it then spins or fails for a reason that has nothing to do with the code under test.

I'll have both places call EngineHost.RunSeconds(0.5f) instead. That is game time, so it is not tied to frame rate, and it leaves a margin over 0.3 s. I could add a RunUntil on some "guard cleared" state, but nothing obvious exposes one, and a fixed pause matches how a player actually behaves. The cost is slower tests. Type is left alone, since the guard is probably about taps only. A test should check that two Taps in a row both take effect and that ToLobby reaches scLobby.